The hero screen tests never check what happens when a player tries to buy a hero without enough currency, or tries to leave while the centred fighter is not owned. Both should be covered. Without the purchase, a quick-buy box should appear. With an unowned fighter, leaving back to the level map should be refused.

The existing HeroTests cover levelling and item consumption. Nothing asserts that an unaffordable purchase routes to FastBuyBox instead of quietly granting the hero. Nothing checks that HeroInfo's back button refuses to return to the level map when m_curFightingHeroId is a hero the player does not own. These are the two paths where a regression would let a player fight with, or keep, a hero they never bought. So I want a test that walks the real UI: start the game, open the hero screen, and set SceneMgr's m_rootScene to "SelectLevel" the way the level map's hero button would. Then I swipe to 100002 and confirm it became the fighting hero.

After clicking OnClickBtLockBuy on a fresh game, a FastBuyBox should be open. m_dbHeroLib should still have no entry for 100002, which pins that no purchase went through. I close the box and press OnClickBtBack. The scene should remain "HeroInfo" and a MsgBox should be shown. That checks the refusal is visible to the player, not just a silent no-op.